The gameplay HUD view carries summary comments on its nuke-perk event handler, its Update loop and its damage-event handler. These comments paraphrase the code loosely and tend to drift as the code changes, so they mislead readers. Remove them; runtime behaviour stays exactly as it is.

In this gameplay UI class, three members carry doc comments. OnEvent for UseBattlePerkGlobalEvent is described as counting a nuke down to its explosion. Update is described as fading the damage overlay, driving the vignette from lost health, flashing on armor break and sounding the last ten seconds once. OnEvent for MakeDamageGlobalEvent is described as showing damage direction, respawn time and hit confirmation. These are loose prose summaries of bodies that already read clearly. The nuke handler's first line, for example, already says that it ignores anything that is not a NukeBattlePerkInfoExt. Keeping such summaries accurate means editing them every time a body changes, and they will drift.

I am dropping only the comment blocks. The method signatures and bodies stay untouched, so there is no behaviour to test beyond the project still compiling. Other files get the same treatment separately. I'm not rewriting the summaries more precisely because a precise summary would just restate the code line by line.